The service that handles a channel's invoice and credit note documents must look up the Wawi's own invoices in Rechnung.tRechnung and credit notes in dbo.tGutschrift by their numbers. It must also reach the order data. Today the shared repository collection offers none of this, so that service cannot be wired up.

At the moment ScxRepositoryCollection builds a fixed set of repositories from one ScxSqlLoggerAdapter: channels, order data, order invoice events and shops. There is nothing for invoices or credit notes. The invoice documents' service probably expects its dependencies under particular names. The order data one it calls OrderDataRepository, while the collection names it OrderRepository. I could rename the existing property, but other callers probably use OrderRepository, and that still needs a look. So I will keep it and expose the same instance a second time under the other name, with a doc comment that says it is the same object. Creating a second ScxOrderDataRepository would be wasteful and could confuse readers.

The two new lookup repositories are built from the same sql adapter as the rest. Each returns an empty list for an empty number list and never runs an IN query with nothing in it. Tests should check that case, check that lookup by number returns the matching keys, and check that OrderDataRepository and OrderRepository are the same reference.